In ImageUtils, a few helpers store a value in a local variable only to return it on the next line. The redundant locals add noise without adding clarity. Tidy these methods into direct returns while keeping their behaviour exactly as it is today.

Three ImageUtils methods do the same thing. GetByte(Texture2D) assigns EncodeToPNG() to a local named bytes and returns it. GetByte(Sprite) copies sp.texture into a local before passing it to GetByte. The method that builds a Sprite from bytes assigns the result of Sprite.Create to a local and returns that. None of these locals is reused or checked, so they only lengthen the code. I return each expression directly. The GetTexture2D(bytes) call stays in its own variable because texture is used three times, for width, height and as an argument. Inlining it would mean decoding the bytes more than once.

Evaluation order and side effects are the same either way, so behaviour does not change. A null sprite still throws on sp.texture as before. I keep the comments about readability, atlas sprites and the bottom-left pivot, since they still apply. Existing tests of these methods should pass unchanged, and no new test is needed.